In the Linux CPU usage and disk info collectors, a failed read of the raw proc data is caught inside the collector, and the collector logs its own warning and returns an empty result. It should fail the same way the shared collector base handles failures, so reporting stays consistent and the collectors do not each handle it their own way.

Right now LinuxCpuUsageCollector wraps the call to _procReadService.GetRawFileContent and ProcStatParser.Parse in a try/catch. It catches every Exception, logs a warning with Category and ex.Message, and returns the metrics collection it has built so far, which at that point is probably empty. LinuxDiskInfoCollector does the same around ProcDiskStatsParser.Parse. My understanding is that SystemMetricCollectorBase.GetMetrics already logs failures and returns no metrics, so these local catches repeat that work. They also hide the failure from the base class. I'll check that the base really catches and logs this before I drop the local handling. I also want to see whether it treats a cancellation from options.CancellationToken differently, because the local catch currently swallows that too.

The fix is to let the exception propagate. I'll remove the try/catch, declare cpuTimes and disks with var, and add a short comment that points to the base class. I'm not moving the logging into a shared helper, because the base already does that job. Tests should check two things: when GetRawFileContent throws, the collector's own method throws, and GetMetrics logs the error and returns empty.